The panel-differences form is cluttered with casts that do nothing. The message box calls cast MessageBoxButtons.OK and MessageBoxIcon.Warning to their own enum types. The cleanup that frees the old panel details casts PanelAccount.Panel.PanelDetails2 to CObjectInstance before clearing each collection. Several other EDUI forms have the same habit. These casts make the code harder to read and suggest conversions that are not happening. The code should read plainly, with no casts that change nothing, and the form should behave exactly as it does today.

Right now the differences form casts values to types they already have. The warning shown when PanelAccount is null wraps its enum arguments in casts to MessageBoxButtons and MessageBoxIcon, and the "no details" message shown in the catch block wraps its one enum argument in a cast to MessageBoxButtons. When the form releases memory for the old panel details, it casts this.PanelAccount.Panel.PanelDetails2 to CObjectInstance. It does this once each for Children, Descendents, SimpleDescendents, ComplexDescendents and DynamicChildren. Yet ObjectGroups and SubDevices are cleared on the same property with no cast at all. That inconsistency suggests the casts to CObjectInstance do nothing, and another form indexes PanelDetails2 straight into a CObjectInstance variable. Still, I need to confirm the declared type of PanelDetails2 before removing anything. If it were an interface that hides one of those collections, the cast would matter.

I'm dropping the casts rather than pulling PanelDetails2 into a local variable. A local would be a larger change than the task needs. Keeping the same property path means each clear still touches the same object in the same order. The clears then still run before PanelDetails2 is set to null and System.GC.Collect is called. I'm also dropping the "this." prefix on these lines, which is only cosmetic. I leave the null guards on PanelAccount, Panel and PanelDetails2 as they are. The enum casts are the same type as their operands, so MessageBox.Show resolves to the same overload either way.

Other EDUI forms get the same treatment: m_Workflow cast to IWFSystem, Panel.Type cast to IDeviceType, and UserRights cast to IDictionaryList. Each of those depends on the declared type already giving the member that is used, so every one should compile without an overload or member lookup changing. To test this, I'd check that the form still warns and closes when no panel account is set. I'd also check that the cleanup still leaves every details collection empty and PanelDetails2 null.